Two scheduler views each decide on their own whether a shown appointment is a given one, or the same occurrence of a recurring one. One keeps a private helper and the other inlines the same condition. The logic should live in one shared place so both views match the same appointments and cannot drift apart.

Today one view has a private static IsSameAppointment, which CanSelectAppointment uses to collect rects. Another view's GetAppointmentRects repeats the same expression inline. The rule is reference equality, or else the shown item is an Occurrence whose Id and ActualStartTime equal the target's. It is not symmetric, because only the shown side's AppointmentType is checked. So in the shared helper I name the parameters "shown" and "appointment" so that the argument order stays clear. I put it as internal static in AppointmentsViewHelper, next to GetAppointmentText, since both views already depend on that helper for appointment text.

Both callers then call AppointmentsViewHelper.IsSameAppointment with the entry first, and the private copy goes away. Behaviour should stay the same. A test should pin that a recurring occurrence matches by Id and start time, and that reference equality still matches. It should also check that the lambdas pass the entry as the first argument.